The test harness's "join" command only takes a nick and an optional user id, so a simulated phone cannot carry player properties such as a Twitch access token or a moderator flag. There is also no way to simulate another app instance creating a room for the game to join. Tests for the Twitch and moderation flows, and for joining a hosted room, need both.

Right now `Join` splits the text on spaces and calls `PhotonServer.Join(null, nick, userId)`. The user id defaults to "user-" plus the nick. Nothing after the second word survives, so a JSON properties object would be broken apart on its internal spaces. To fix that I split into at most three parts, which leaves the JSON intact as the third part. I parse that part with `JsonDocument`, copy each member into a Photon `Hashtable` through the existing `Value` helper, and pass the table as the new properties argument of `PhotonServer.Join`. When no JSON is given, the properties stay null, so current callers behave the same.

For hosting I add a separate `Host` command rather than another flag on `join`, because its arguments differ: a room name is required and a scene is optional. It joins with the room name and a creator flag. If a scene is given it sets the "curScn" room property through a new `SetRoomProperties`. The `PhotonServer` signatures and the CLI help and dispatch also have to change. Tests should pin that the token and moderator properties reach the game as sent.